On the Users page, the Connect command loads the gate's users without first checking whether the menu-related permission applies to the selected gate. It relies on whatever permission was set last. Connect should ask for permission the way loading the next ten users already does, so that the page reflects the current gate.

Today Connect_Execute checks that SelectedItem is set and then calls GetUsers directly. Its own summary says it loads users without asking for permission and relies on isPermission as last set. NextTenExecute already fetches permission while the list is empty. Because Connect does not, a first load, or a load after switching gates, can probably use a stale isPermission. The fix is to follow the NextTenExecute pattern. Inside the SelectedItem check, before GetUsers, Connect will set isPermission from TellService.GetPermission(SelectedItem).IsMeniVisible whenever UserList is null or has zero entries.

I gate on an empty list, not on every call, so that the service is queried on a fresh load and not repeated when users are already present. The null case matters because UserList may not exist yet on first Connect. The call runs in the background task, as GetUsers does. I also need to update the summary comment.

A test should open the Users page against the server, run ConnectCommand, and check that the first ten users and the schemes arrive. It should then run NextTen and check that the remaining users load.